The customer license screen, like other forms, reads the partner API user name and password from the app settings itself on every city, seller and district load. Every caller repeats the same long settings lookups, so the credential source is spread across the UI. The screens should load cities, sellers and districts without handling credentials, and the lists they show should stay the same.

In this control, the city load, the seller load and cmbCities_SelectedIndexChanged each read "PartnerApiUserName" and "PartnerApiPassword" from ConfigurationManager.AppSettings. They then hand both values to CityManager.GetCitiesAsync, SellerManager.GetSellersAsync and DistrictManager.GetDistrictByCityId. Other forms repeat the same pattern. The plan is to move that lookup into the managers. When a credential argument is null, the manager falls back to the app setting and then to an empty string. The URL is built the same way as before.

GetCitiesAsync now takes optional userName and password parameters, so I can call it with no arguments. I'm calling GetSellersAsync with no arguments too. That assumes SellerManager gets the same optional parameters and settings fallback, and I still need to check that. GetDistrictByCityId keeps cityId as its last parameter and still takes the two credentials, so I pass null, null and city.Id. That is a bit less tidy, but it matches the other form's district call. I'm leaving the null-city guard and the catch blocks as they are. A test should check that, with the settings present, each manager sends the same user name and password in its query string as before. It should also check that an explicitly passed credential still takes precedence over the setting.